When an existing project is opened and the user then declines or cancels, the position data and the operation-setting tables (including their axis and operation sub-tables) keep whatever was loaded during the attempted open. Only actuator, controller, project and detail data go back to their earlier state. The previous project's data should come back intact in every table. Separately, reopening a project that was first recorded in the access history under a relative path is not recognised, so a duplicate history entry is created. Such a project should match its existing entry.

At the start of the open routine I snapshot several shared tables on MainForm with Copy(): m_dtblActuator, the controller tables, m_dtblController_Axis, m_dtblOther and m_dtblDetails. There are two rollback branches, one after the user declines and one in the cancel path. Both assign fresh copies of those snapshots back onto CALF021_NewCreateProject.MainForm. The open routine probably also fills m_dtblPositionData, m_dtblOperationSetting, m_dtblOperationSetting_Axis and m_dtblOperationSetting_Ope. None of these four is snapshotted, so after a rollback they still hold half-loaded data from the aborted project while everything else is restored. The result is an inconsistent state.

The fix is to give those four tables the same treatment as the others. I take Copy() snapshots next to the existing ones, before m_bCancelFlg is reset and before any loading happens. In both rollback branches I assign copies of those snapshots back. I keep assigning .Copy() rather than the snapshot itself, as the existing comment explains, so a second rollback never shares an instance with live state. I could try to undo only the rows that were loaded, but that is more fragile than the snapshot pattern the method already uses. I still need to check that nothing elsewhere holds a reference to the old table instances, such as a grid bound directly to m_dtblPositionData. Reassigning would leave such a binding pointing at the discarded table. The existing tables have the same exposure, so I am staying consistent with them, but it is worth a look.

The history lookup runs after loading xdocAccessHistory. It selects a project node whose projectPath equals ((CALF050_Main)this.Owner).m_sExsitingFilePath, which is an absolute path as written by a save. A first open writes the entry with a relative path, so the next open misses it and xnProject == null triggers saveHistoryFile again, producing a duplicate. I am widening the XPath with an "or" so it also matches the relative form. I build that form with comFuncUI.GetRelativePath from Directory.GetCurrentDirectory() to richtextbox02_On_pnlDesignation.Text, with "/" replaced by "\\" so it matches the stored separator. Both values are still embedded inside double quotes. A path containing a double quote would break the expression, but that limitation already applies to the absolute path.

For edge cases: the relative path depends on the current directory. If the working directory has changed since the first open, the relative form won't match, and only the absolute clause can help. I also need to confirm what GetRelativePath returns when both paths are on different drives. It probably returns an absolute path, and then it would simply duplicate the first clause harmlessly.

For tests, I want to open project A, start opening project B, and decline. Position data and all three operation-setting tables should then equal A's contents, and the same should hold on the cancel path. For history, I want to open a project for the first time and then open it again. The history file should contain a single project node for it, with its ID reused.